Toggling the disaggregate checkbox on this grid window, or opening the window, pops up a server-exception message instead of showing or hiding the count columns. The code looks up the count columns (operations, contracts, expenses, verifications, certification, list, requests, controls and so on) by names whose casing does not match the names the grid's columns actually carry, so the lookups fail. The window should open and toggle cleanly so the automated menu walkthrough passes. A temporary diagnostic that appends exception text to a file under /tmp should also go, so errors reach the user only through the normal message.

Right now the refresh method looks up every count column through `this.dgvGrid.Columns[...]` with names like "countfields_OPERACIONES", "countfields_lista" and "countfields_controlesproyectos". It then sets `.Visible` on each one, directly or through a long chained assignment, according to `chkDesagregar.Checked`. If any lookup returns null, the first `.Visible` access on it throws. The catch block turns that into `IAMessage.Show` with `eTipoIAMessage.AplicarExcSrv`. So one bad name is enough to make the whole refresh end in an error dialog.

The cause is casing. The columns are named after whatever the data source produces, and that is not the all-lowercase "countfields_" prefix the code assumes. Most of them come through as "countFields_" with a capital F and keep their suffix as it is. Two are odd. The list and requests columns seem to keep a lowercase "countfields_" prefix but carry "Lista" and "SOLICITUDES" as their suffixes. I can't explain that mix, so before I commit to it I still need to check each spelling against the query or dataset that builds these columns. Name lookups in the runtime this runs under probably compare exactly, which is why the old spellings miss even though they would look fine to a reader.

One alternative is a helper that finds columns while ignoring case. That would hide this class of mismatch, but it would also hide real renames. It also doesn't match what the other forms touched in this same effort do. Those forms fix "de_sistema" to "DE_SISTEMA", "descripcion" to "DESCRIPCION", "tpid" to "TPID", "cp_cp" to "CP_cp", and `CampoId` to "id" and "tfid", always by spelling the exact name. Keeping to exact names keeps this form consistent with them and keeps a real mismatch loud.

Edge cases matter here. Every name in the chained assignment has to resolve, including both "controlesproyectos" and "controlesgastos", which are shown only when not disaggregating. One leftover wrong name still fails the whole method. The other visibility settings in the method, such as DOCREFGESTOR, DOCFECHAASIGNADA and the doc, expedient and assignment columns, already work and stay as they are. If the data source ever returns different casing again, this will fail the same way, through the same message. I accept that.

I also need to take out the `System.IO.File.AppendAllText("/tmp/fix1.diag", ...)` call in the catch block, along with the matching ones in the other forms. They were only there to collect diagnostics. A hard-coded /tmp path doesn't belong in shipped code, and if the write itself failed it would throw from inside the handler and the user would never see the message. With the call gone, the catch shows the error exactly as before. In the other form where the catch only rethrows, the exception variable becomes unused and can be dropped.

For testing, the menu walkthrough that opens each option and watches for error dialogs should cover this window. The test should show that the window opens without an AplicarExcSrv message, ideally with the checkbox in both states. That confirms every count column resolves under its corrected name. The walkthrough's list of still-pending options, the items known to be failing for other reasons, should not include this window, so that a regression here gets reported and not filtered out.